Several category data-access methods misbehave. The paged content listing reports the wrong ISSHOW value, and it returns rows in an unstable order, so pages can repeat or skip items. Updating an existing category reports success but never saves the new values. The breadcrumb-list helper keeps adding names across calls, so each request returns the trails of all earlier requests as well. Each method should do what its name implies: the correct show flag, stable paging, updates that persist, and a fresh ancestor list for each category asked for.

In the paged content query, the ISSHOW subquery aliases CON_CONTENT as CT while the outer CON_CATEGORY is aliased ct. SQL Server identifiers are case-insensitive, so inside the subquery both CT and ct resolve to the inner CON_CONTENT. The condition therefore compares the content row's CATEGORYID with its own ID, not with the outer category's ID, and ISSHOW comes out wrong or NULL. I will rename the inner alias to CN so the correlation reaches the outer ct. The row numbering orders only by CATEGORYID, and many content rows share a category, so ties are numbered arbitrarily. The outer SELECT also has no ORDER BY, so even filtering on rownum > @SKIP gives no guaranteed order. I will add c.ID DESC as a tie-breaker and order the outer result by ACPL.rownum. The comment about closing the derived table still holds, because the ORDER BY goes after the alias and the WHERE.

The update path loads retVal from ctx.CATEGORY and then assigns item to the local variable. That only rebinds the reference. The tracked entity is unchanged, so SaveChanges has nothing to write. I could copy properties by hand, but ApplyCurrentValues on the object set already copies the detached item's scalar values onto the tracked entity with the same key. It also keeps working if columns are added later. Navigation properties are not copied, which is fine because the current code never tried to update them either.

GetRootByCategoryIDTesstt builds a local returnResult string that is never returned. It fills a public static list, retvalt, and returns that list. Because the list is static, every call and every recursion appends to the same shared instance, and nothing ever clears it, so results pile up across requests and can interleave under concurrent access. I will build a local list: add the current name, then AddRange the result of the recursive call for the parent. The order stays leaf first, then ancestors, as it does today. I will drop the static field and the dead string, and I need to check that nothing else in the project reads retvalt.

Tests should cover several cases. A content row's ISSHOW should match its own category's content. Pages taken with consecutive SKIP values should neither overlap nor leave gaps when many items share one category. A changed category name should persist after the update. Two back-to-back calls for different categories should each return only their own chain.